Several names in the content service's design code say something different from what the code does, and that keeps misleading readers. The glyph-creation method misspells "stationery". The variable in preferred-card selection is called a maximum, but it holds the lowest sequence number. The designer-supplied glyph filename is a bare literal inside URL building. A few flags and arrays in the same class have names that contradict their role. I want these names and the stale comment to match the code, with no change in behaviour.

In preferred-card selection, the code takes the first candidate's sequence number from ExtractSequenceNumber, walks the rest, and replaces the choice only when a number is strictly less. It keeps that value in maxSequenceNum, so it is really tracking the minimum. I'll rename it to say "lowest" and keep the strict less-than unchanged, so ties still go to the earliest candidate in input order. The debug messages keep their text and only log the renamed variable. A malformed id anywhere among the candidates still faults the whole call, as the comment says.

CreateStationaryDesignGlyphs is private and defined in the other part of the class. I'll rename it there and at its call site after design creation, and search the project for any other reference to the old spelling. In the same class, productsOnly actually means "a design of the omitted grouping type exists", so I'll call it hasProductDesign. vendorsToUseOffsetOne holds orientation letters, so I'll call it orientationCodes. The comment before GetGlyphUrl describes the wrong step, so I'll correct it. Every loop condition and offset stays the same.

For the glyph URL, I'll move "DesignGlyph.jpg" into a named constant and build the URL as the base, a slash, then the constant. The constant needs to hold exactly the old string, or the lookup for the designer-provided glyph will start missing. I still need to decide where the constant lives and check whether other code repeats the literal.

Tests should pin down that the lowest sequence number wins, that ties keep the first candidate, and that the designer glyph URL is the card URL's directory followed by "/DesignGlyph.jpg".